HitBlocks in PeanutMine, which clears the blocks around the current dig depth, is hard to read. Before every block it fades, it sets a local variable named `sin` to zero and then copies that into the sprite's alpha. The name suggests a sine-based fade, but the value is always zero, so readers go looking for animation that doesn't exist. Please make the alpha reset say plainly what it does. Gameplay must stay exactly the same: the same blocks turn invisible, the same particles burst, and the same sounds play. This is part of a wider tidy-up of redundant temporaries across the game scripts.

HitBlocks only does work while `finished` is false. It always clears the block in `blocksLayer2` at `currentDepth`. When `currentDepth > 0`, it also clears `blocksLayer1` and `blocksLayer3` one row up. When `currentDepth > 1`, it clears `blocksLayer0` and `blocksLayer4` two rows up. On the last layer, where `currentDepth == numberOfLayers - 1`, it sweeps the remaining blocks in layers 1, 3, 0 and 4 at the current depth, plus layers 0 and 4 one row up. Each clear follows the same steps: read the SpriteRenderer color, set its alpha, write the color back, emit 200 particles from the block's ParticleSystem, and usually play `crumbleSound` with a random pitch between 0.8 and 1.2.

The confusing part is the alpha step. The method declares `var sin = 0` at the top, and before every later block it assigns `sin = 0` again, then does `color.a = sin`. The variable is never given any other value, so the repeated assignments do nothing. The name is the real cost: it reads like leftover fade code, and someone maintaining this could reasonably assume the blocks are meant to pulse or fade over time. One type detail: `sin` is an int, so `color.a = sin` goes through an implicit int-to-float conversion. Writing the literal `0` directly still yields 0f, so there is no change in behaviour.

I'll delete the variable and every reassignment of it, and write `color.a = 0` in each place. The shared `color` local stays, because it holds a struct copy that has to be edited and then assigned back to the renderer.

The repetition in this method invites a bigger refactor, such as a helper that takes a block GameObject and does the fade, emit and sound in one call. I'm choosing not to do that here. One of the branches skips the sound call after certain blocks, so folding everything into one helper would either change what plays or need an extra parameter to preserve those differences. That is a behavioural question and deserves its own review. Keeping this edit mechanical means anyone can confirm it by eye: each `color.a = sin` becomes `color.a = 0`, and every other statement, including the order of sound and particle calls, is untouched. The other scripts in this cleanup follow the same idea. For example, RideShoot has the same pattern with locals `j` and `i` set to zero before `tempColor.a`, and it gets the same literal substitution.

Edge cases are whatever the existing conditions already produce. At depth 0, only the layer-2 block is touched. At depth 1, the layer 1 and layer 3 blocks at index 0 are also cleared. On the final layer, index `currentDepth - 1` is accessed again for layers 0 and 4. None of the indexing or conditions change, so any index limits are exactly as they are today. I just need to make sure no branch still refers to `sin` after its declaration is gone, or the script won't compile.

For testing, I'd drive HitBlocks at depth 0, at depth 1, at a middle depth, and at `numberOfLayers - 1`. At each depth I'd check which renderers end up with alpha exactly 0 and confirm that every other block keeps its original alpha. It's also worth checking that each cleared block emits 200 particles and that the number of crumble sounds per call is the same as before. Calling the method once `finished` is true should still change nothing.